The test GameOptionsAreSavedWhenTheGameIsLaunched grabs the MatchConfiguration instance before the game boots. It also resets its fields by hand afterwards. It should use the configuration that actually exists after Setup.Boot(), and clean up only what it created, the saved config file, so it stays reliable.

Right now the test calls MatchConfiguration.GetInstance() before Setup.Boot(). If booting creates or replaces the singleton, the reference the test holds is probably not the one the game uses during the run. The finally block then writes NumCardsInDeck, IALevel and MaxMatches back to 40, EASY and 0 on that reference. That hides the ordering problem and hard-codes defaults that may not match what the game really sets up. I'll get the instance after Boot(), so the test always works with the live configuration.

The manual reset of those three fields goes away, and the finally block only deletes Setup.ConfigFile. A fresh Boot() in each test should give a clean configuration, though I still need to check that the instance is rebuilt or reset there, so no state leaks into other tests. The assertion on the loaded config (48, NORMAL, 3, the NaipesLibres deck name) stays as it is.